In the recursive setup-data copy routine, the file loop and the subdirectory loop both name their destination path `temppath`. That name suggests a temporary location, which it is not. It misleads readers about where data ends up. The names should say what each path actually is.

`CopySetUpData` walks the source directory. For each `FileInfo` it combines `destDirName` with the file name and hands that to `Utility.CopyFileWithRetry` with the false flag. When `copySubDirs` is true, it also combines `destDirName` with each subdirectory name and recurses. Both locals are called `temppath`. It suggests scratch or temp storage, but these are the final destinations. Reusing one name for two different meanings makes the method harder to follow.

I am only renaming: `destFileName` for the file target and `subDirDestPath` for the recursive target. The path construction, the retry call arguments and the recursion stay exactly as they are. Both names are loop-local, so nothing outside the method is affected. I could have extracted a helper, but that goes beyond a clarity fix. Because behavior does not change, existing copy tests should keep passing: files land in `destDirName` and subdirectories are reproduced when `copySubDirs` is true.